Adding a user to a conference can throw an ArgumentException when two threads add the same user at about the same time. A concurrent duplicate add should leave the existing entry in place and return quietly instead of crashing the caller.

Right now the add method checks for a duplicate user, then builds the ConferenceUser profile through BuildUser outside the lock, and only afterwards takes the lock on UsersDictionary to call Add. The comment already admits the gap: the lock is released between the check and the add. If another thread inserts the same UserId in that window, Dictionary.Add throws ArgumentException. I don't want to hold the lock across BuildUser and the ringing-countdown logic, because building the profile is probably the slow part and that would make every add contend longer.

So I repeat the check inside the lock: if UsersDictionary already contains user.UserId, return and let the first writer's entry stand. The profile we built is then thrown away, which is acceptable. TryAdd would do the same job, but it may not exist on the target framework, so an explicit ContainsKey keeps it portable. I update the comment so it describes the new behaviour. A test should race two adds of the same user and assert no exception and exactly one entry. It should also check that the first writer's entry is the one kept.